Code throughout the project gets the shared value formatter (for heights, distances, point IDs, coordinates and number prefixes) through GeometryFactory accessors with short, unclear names. Different call sites use different ones: xke, xkf, xko, xkn, xkl. Readers cannot tell whether these return the same formatter, and new code has no obvious accessor to call. All callers should reach the formatter through one clearly named accessor, so that formatting and parsing go through a single, recognisable path. Behaviour should stay as it is.

In ConfigurableItem, GHeight and GDistance properties are formatted to text through GeometryFactory.xke(). String values are parsed back the same way, with TryParseNum, TryParsePrefix2, TryParseDistance and TryParseHeight, all using ValueFormatter.ParseOptions.All. Other classes reach the formatter through differently named methods: RecordFormatter uses xko and xkf, StationAdjustment uses xko, PlotCanvas uses xkn, ValidationRules uses xkl, and DistanceCheck uses xke. Every caller treats the result as a ValueFormatter. The names say nothing, and the spread invites new code to pick any one of them.

My plan is to call one descriptively named accessor, GetFormatter, at every site in every affected file. I would rather not keep the old names as aliases, because that keeps the confusion alive. Before merging the variants I need to confirm they really return the same instance. If any of them gives a different formatter, for example one with other display settings, then merging them would change output. So I will check that in GeometryFactory first. RecordFormatter.GetUnitProvider clones the formatter and caches it in tp. That clone has to keep working, so the new accessor must return a ValueFormatter that supports Clone.

Some behaviour here is odd, such as the silent skip of unparsable values noted in the comment, or the fixed (ParseOptions)61440 in DistanceCheck. These are not my concern here. I am only changing how the formatter is reached. Other files that call the old accessors also need updating, and any old methods left with no callers can go. Tests should check that a GHeight and a GDistance round-trip through ConfigurableItem's format and parse paths. They should also check that point IDs format the same as before with FormatOptions.Short and FormatOptions.Full.